If a tapped customer's coins land while the shop window is open, the shop item stays dimmed even though the player can now afford it. Only reopening the window fixes it. The window should reflect the current money at all times, so affordable items are never shown as locked.

The shop window probably decides which rows get their shop_dim overlay only when it opens, by comparing each price against nowMoney at that moment. A player with 800 coins taps a customer, and the reward is still in flight. The player opens the window through main_icon02 and sees shop_dim0 correctly shown. A few seconds later the coins land and nowMoney rises, but nothing tells the open window. Polling every frame from the window would work, but it couples the UI to timing. I would rather have the window re-evaluate its dims whenever money changes while it is open, which should probably reuse the same check the opening path already uses. That check should also cover the reverse case, where money drops during a purchase.

The test builds a save with 800 money and one customer on the left. It goes to main, taps Hanatare(Clone), opens the shop and looks. At that point it asserts that shop_dim0 at (0, -120) is visible. After waiting 4.5 s it looks again and asserts that the same dim is hidden, with no reopen in between.